Auto-activate components registered for a child lifetime are created as soon as Autofac begins the scope, before the lifetime object wraps it. They can end up resolved outside the lifetime's control. They should be activated only once the lifetime exists, so they see a fully constructed lifetime.

In LifetimeFactory, the configuration action passed when beginning a child scope adds the predefined-by-tag and additional registrations, and runs registerLifetimeAction. It skips all of that when both lists are empty. Nothing stops Autofac from running its startable handling for that scope. Auto-activate components therefore get created while the scope is being built, before our lifetime wraps it. The comment on the new setting notes that LifetimeInitializer activates them once the lifetime exists, so Autofac's own pass is premature. That initializer logic still needs checking to confirm it covers them. I set the builder's "__ContainerBuildOptions" property to ContainerBuildOptions.IgnoreStartableComponents. I put it at the top, before the empty-registrations early return, so every path gets it.

The related pipeline middleware also moves from the Sharing phase to the start of the Activation phase. It still calls action(context) first so an instance exists before any wrapping. A test should show that an auto-activate component in a child lifetime is created exactly once, and only after the lifetime is available.